The tree-grid tests each build the same four-room fixture by hand: two floors, with two rooms under the first. When someone changes the fixture in one test, the copies can drift apart. They also bury what each test is checking. I want a single shared definition of the fixture, so that every tree-grid test reads as its own scenario over one agreed data set.

Today, TreeGridShowsTopLevelRowsUntilExpanded and TreeGridFilterKeepsMatchingRows each create a BrxArray(false, false, -1) and fill it with the same rooms. Ground floor is Id 1. Kitchen and Hall are Ids 2 and 3, both at Level 1. First floor is Id 4. The tree shape these tests depend on comes from those Level values, yet nothing in the tests says so. A careless edit to one copy would quietly change what that test means. I'll move the construction into a small static helper next to the tests and add a one-line comment describing the hierarchy. Each test then calls the helper, keeps its own var rooms local, and passes it to grid.init as before.

A shared static field is tempting, but I'd rather avoid it. The grid or the filter set might mutate or hold on to the array, so each test should get a fresh instance. That is why this is a method and not a cached value. The assertions themselves don't change: the ids, names and levels stay exactly the same, so the existing expectations on top-level rows and on filtering still describe the same data. A test elsewhere in the suite is being reshaped the same way, with its setup moved into a shared helper.